The optional extra button parameter of the programs dialog is typed as a bare tuple of a string and a bool-returning function. Readers and callers can't tell which part is the caption and which is the action. The parameter should describe itself, with behaviour unchanged.

Today the ProgramsForm constructor takes `more` as a nullable `ValueTuple<string, Func<bool>>`. The body reads `Item1` for the button caption and calls `Item2()` on click. When that returns true it sets `Downloaded`. The comment above the constructor explains the meaning, but the signature and the uses carry none of it. That makes `Item1` and `Item2` easy to mix up when reading or editing. I want to give the tuple elements names, `Caption` and `Run`, and switch the two uses to those names.

Named tuple elements are only compile-time labels on the same `ValueTuple` type. Callers that pass an unnamed `(string, Func<bool>)` or a differently named tuple probably still compile unchanged, though I should check the call sites. A dedicated class or record would be clearer still. It would force every caller to change, though, and it would add a type for a single optional argument. The null default, the `HasValue` check, the button placement at 330 and the click logic all stay the same. A test should confirm that the caption shows on the button and that `Downloaded` becomes true only when the action returns true.